When the stored procedure that returns a price fails, the user sees an error box but the code carries on with 0, so a document can be saved with a zero value. Separately, the reward history entry records a points figure that does not match the points actually used. The failure should stop the operation, and history should record the real amount.

In the price lookup, the value is read from @RETURN_VALUE and converted through its string form. The catch block calls Blad with the message and then swallows the exception, so zmCena keeps its default and callers go on as if the price were 0. I want to keep the error box, since users rely on seeing the message, but rethrow with a bare throw so the stack trace survives. The caller then never receives the 0. Callers that assumed this method never throws probably need a look, so that they abort the save rather than crash somewhere worse.

In the reward history write, @nh_iloscpkt is set from -zmPunkty.Ilosc. That is probably not the amount passed in as vrpIlosc, so the history disagrees with the points row. Using -vrpIlosc ties the entry to the requested amount. A test should issue and then return a 40-point reward and assert that a NagrodaHistoria row for that customer and reward holds -40.